After the start-of-level camera shot, the ball stays in its Start state and never begins to play. The player is left unable to move and the level clock never starts. Once the start shot ends, play and the clock should begin.

When the ball lands, its mState is left at Ball.BallState.Start while the OnPlayerStart camera shot plays. In GameBoard.Update, once mCurrentZoomCameraType is no longer OnPlayerStart, only mPreGameTimer advances. Nothing moves the balls out of Start, so they stay paused and the clock probably never runs. The fix belongs in that same branch. On each update after the shot ends, I loop over mNumPlayers and switch any ball still in Start to Normal. Balls already in another state are left alone, so a fall or a finish is not overwritten. Tying this to the camera type, rather than to mPreGameTimer reaching its cap of 2, starts play exactly when the shot hands control back.

The test builds a board in the Game state and puts ball 0 in Start with the camera at OnPlayerStart. It checks that one update leaves the ball paused. Then it sets the camera to None and checks that the next update gives Normal and not paused. It also restores mGameState and puts a new GameBoard in mGameBoards[0] so other tests are unaffected.